Selected cells in the user column are drawn bold, but the cached bold font is never actually reused. A new font is created on every paint of a selected cell, and the old ones are never disposed, so GDI handles leak. The painter should build one bold font and reuse it until the grid font changes.

Right now the painter checks whether `selected` equals `e.GridFont`, and rebuilds the bold font when it does not. But `selected` is the bold copy of the grid font. The comment says Font.Equals compares style, so the two can only match if the grid font is already bold. In the usual case the check always fails. Every paint of a selected cell makes a new bold Font, and the previous one is dropped without Dispose, leaking GDI handles during repaints.

I will keep a second field, `selectedbase`, that holds the grid font the bold font was built from, and compare `e.GridFont` against that. Comparing the style-stripped or family and size fields by hand would repeat what Equals already does. When the base changes I dispose the old bold font before making a new one. I do not dispose `selectedbase`, because the grid owns that font. A test should show that painting a selected cell twice with the same grid font returns the same Font instance. It should also show that changing the grid font gives a new bold instance and disposes the previous one.